Form POSTs that go through the embedded browser's request handler reach the in-process server wrong. A POST with no body, or with an empty post data object, arrives as a GET. A multipart upload made of several parts keeps only the last file, read as text. The literal byte parts and the Content-Type header with its boundary are dropped. A failure while forwarding leaves no error status. POSTs should arrive as POSTs. Multipart bodies should arrive whole, in order and byte for byte, with their Content-Type. Failures should show up as a server error, so real forms with file uploads work.

The handler decides whether a request has a body by checking that `request.PostData.Elements` is not null. An empty `PostData` still has an elements collection, so it probably counts as having content and goes down a path that has nothing to send. When the handler does decide there is no content, it forwards the request with `HttpMethod.Get`, which turns a bodiless POST into a GET. I want the check to be `Elements?.Count > 0`. The no-content branch should send `HttpMethod.Post`. That way both a null `PostData` and an empty one end up as a POST with no body. I should still look at how a null `PostData` gets through the `try` around that check.

The branch for more than one element is the real bug. It loops over the elements and only reacts to `PostDataElementType.File`, replacing `content` with `StringContent(File.ReadAllText(...))` each time. The byte elements that hold the multipart boundaries and field headers are thrown away, and only the last file survives. `ReadAllText` also decodes the file as text, so binary uploads break. I could build a `MultipartFormDataContent`, but the browser has already framed the parts and the boundary sits in the page's own Content-Type. Rebuilding the parts would mean parsing them and choosing a new boundary. Concatenating each element's raw bytes into a `MemoryStream`, using `File.ReadAllBytes` for file parts and `element.Bytes` otherwise, gives exactly what the browser meant to send. I'll wrap that in a `ByteArrayContent`. Then I copy the request's Content-Type onto the content headers with `TryAddWithoutValidation`, so a boundary parameter isn't rejected. I'm assuming `CopyHeaders` doesn't already put Content-Type on the content, since request headers can't carry it; that needs a look.

The catch block currently swallows everything and leaves the status untouched, so a failed forward looks like an empty success. Setting `StatusCode` to 500 and `StatusText` to "InternalServerError" there makes failures visible.

For tests I'll stand up an OWIN `TestServer` that echoes back the method, the Content-Type and the body it receives. I'll drive it through a `ChromiumWebBrowser` using the resource handler and a POST `Request`. One test posts with null post data and with an empty `PostData`, and expects "POST" followed by an empty content type and an empty body. The other builds a multipart body from a byte part with a text field and a file header, then a temp file, then a closing boundary part. It expects the echoed body to be those three pieces in order, with the file's contents inline, and expects "multipart/form-data; boundary=b" to come through. Each test also asserts a 200 status on the load, and the temp file is deleted afterwards.